The upgrade tools and tariff forms no longer line up with the DLMS library's connection-result enum. Its success value now appears to be called ConnectOk, but this upgrade tool, its sibling tools and a few forms still compare against the old success name. That probably stops the build, or at worst makes success checks misfire. A failed success check would break disconnecting, connect retry loops, transfer resume and post-activation verification. Every place that asks "did the meter connect?" should test the library's current success value, so that behaviour is exactly what it was before the rename.

In this class, a number of decisions hinge on comparing `meter.connected`, or a returned `ConnectResult`, against `ConnectResult.Success`. `Disonnectmeter` only tears down a session when the meter reports success. The two connect loops (the resume-transfer one and the activate one) close any stale session first, call `DeviceConnect`, then break out as soon as `meter.connected` equals success. The resume logic works in two ways. If the meter is not connected, it reconnects through `ConnectMeter_ResumeTransfer`. Otherwise it re-checks the link and forces `conn` to success when that check passes. The two post-activation checks only go on to read the image transfer status when `ConnectMeter_Activate` returns success.

The need comes from the enum itself. Its success member is probably now named `ConnectOk`, and callers have to follow. Some comparisons here are `==` and some are `!=` on the same value, as in the resume guard. If I renamed only some of them, the class would stop making sense. If the old name resolves to anything at all, the class would silently get wrong answers: a stale session would never be closed, or a live connection would be treated as lost and redialled. So every use in this file changes together. That means the disconnect guard, both stale-session guards, both loop-exit checks, the resume guard, the forced assignment, the resume result check and both activation checks.

I'm doing a straight rename of the member and not adding a helper such as an "is connected" method. The other tools and forms use the same comparison pattern, and a helper would touch far more code without changing behaviour. A rename keeps each change mechanical and easy to review. The initial values are left alone. This file starts `conn` at `ConnectResult.None`, while the sibling tools use `noConnect` or `Disconnected`. Those values are not the success member, so they stay as they are. The misspelled `Disonnectmeter` is also out of scope.

Other places change in the same way. The sibling upgrade tools need it too, including the one that uses the fully qualified `Melsazo.DLMS.ConnectResult`. So does the key-entry form, which saves the access key to the database only after `Connect` reports success. So do the day-tariff read and write paths, which gate on `dlmsoper.Connected(...)`. Any other caller of the enum across the project still needs a search. One missed comparison would leave a path that compiles against the wrong meaning, or does not compile.

A test should pin down the behaviour, not the name. A connect loop must exit on the first attempt that yields `ConnectOk`. `Disonnectmeter` must disconnect only when the state is `ConnectOk` and must do nothing for other states. The resume path must skip reconnecting when the meter is already `ConnectOk` and the link re-check passes. After activation, the transfer status must be read only when the reconnect returns `ConnectOk`. A failed reconnect should still end in the same failure handling as before.